The attribute-handling override in the wrapper classes is called ReadAttribute, but it does not read anything. It applies a parsed HTML attribute to the model's fields. Across the wrappers, the hook names should say what each hook does, so overrides and base calls are easier to follow and keep consistent.

In this wrapper, ReadAttribute takes an attribute name and value and runs TryMatchAttributeValue on Playback, which accepts two names, then on Mode and Source. It then runs TryMatchAttribute on Poster. The first field that matches claims the attribute. Only if none match does the call fall through to base.ReadAttribute. The base hook is being renamed to ApplyAttribute as part of a wider renaming of the wrapper hooks, so this override has to follow. Both the override signature and the base call need the new name. If either keeps the old name, the build fails, or the override no longer hooks in.

Because the base method is renamed, I can't keep an old-name alias here. The override has to match the base method exactly. The matching order, the two Playback names and the fall-through stay as they are. A test should check that each attribute name still sets its field, and that an unclaimed name still reaches the base handler. The other wrappers and the callers of the base hook probably still need a look for leftover uses of the old name.